The public static login flag on IndexGreatUUID is spelled `isloigin`, a typo. It makes the login state hard to find and easy to misuse from other scripts. It should be spelled correctly as `islogin`, with every reader and writer across the project updated so behaviour stays the same.

Right now IndexGreatUUID keeps a public static bool, `isloigin`, which starts false. It is set to true in two places. The first is the startup code, right after `TwitterCombo.init`, when `Social.localUser.authenticated` is already true. The second is the authentication callback when `success` is true. The name is a misspelling of "islogin". Because the field is public and static, other scripts probably read it, for example to decide whether to show leaderboards or gate play alongside `canplay`. Anyone searching for a login flag is likely to miss it.

I'm renaming the field in place rather than adding a correctly named property that wraps the old field. A wrapper would keep the typo alive and leave two names for one piece of state. The catch is that C# won't compile until every external reference to `isloigin` is updated, so I need a project-wide search and fix for the other files. The search must include serialized or string-based lookups, which the compiler won't catch. Behaviour must not change: the flag is still set in the same two situations and stays false otherwise. A quick check is that the project builds and the login-gated features still respond after authentication.